The TaskBar Item class is hard to read and maintain because several of its private fields have misleading or misspelled names. The flag that records whether the pointer is currently over the item is called `lost`. The field behind the group property is called `parent`, even though there is a separate `MyParent` for the owning TaskBar. The physical bounds field is spelled `rectphisicl`. The hover-reset condition in the press handling is also written in a roundabout way. I want these internals renamed and simplified so the code says what it means. Click, hover and redraw behaviour must stay exactly the same.

Right now Item has a boolean `lost` that the pointer-tracking method sets to true when `Bounds` contains the mouse position and clears when the mouse moves out. That method's own comment says it tracks whether the pointer is over the item. `RaiseClick` only fires `ClickEvent` when `lost` is true, so the name is the opposite of a hint: it really means "pointer over". Renaming it `pointerOver` makes the click guard read correctly. The field backing the group accessor is named `parent`, which is easy to confuse with the `MyParent` TaskBar property, so `group` fits better. `rectphisicl` is simply a misspelling of `rectPhysical`.

In `UpdatePress`, there is a local `bool flag = true` and an else-branch condition `(Hover == flag) | (lost == flag)`. Comparing a bool to true is redundant. The non-short-circuit `|` on two plain field reads has no side effects, so `Hover || pointerOver` evaluates to the same result. I drop the local entirely. The branch body stays the same: it clears both flags and calls `MyParent.Redraw()`.

I am deliberately not changing public or internal member names, only private fields and a local. That keeps callers elsewhere in the project untouched. I am also leaving the other oddly named fields such as `Txt`, `ImgIndex` and `Hover` for now, to keep the change narrow. I could have folded the two tracking methods together, since one redraws and the other does not, but that is a behaviour question and out of scope for a rename. All uses of the renamed fields are inside this class: the constructor, `RaiseClick`, the tracking method, the two property accessors and `UpdatePress`. Each one has to be updated consistently. The class is marked `Serializable`, so renaming private fields could affect any persisted binary-serialized state. That probably does not matter for a designer component, but it is worth a quick check.

A test should pin down three things. First, after the pointer-tracking method is called with coordinates inside `Bounds`, `RaiseClick` invokes the click handler. Second, after coordinates outside, it does not. Third, `UpdatePress` with an outside point triggers a redraw when either hover or pointer-over was set, and does not when neither was.